The UI test helper that dismisses dialogs cannot get past a Mono file dialog that opens a message box of its own. One example is an "overwrite existing file?" prompt shown after Save is pressed. The helper clicks Open or Save synchronously inside its timer tick, so the tick blocks under the nested box and nothing answers it. The test then hangs. The helper should answer file dialogs and any box they raise in turn, so that save and export flows can run in tests without freezing.

Right now the boxCloser timer goes through Application.OpenForms on each 100 ms tick. When it finds a visible "DialogForm" and DialogFile is set, it fills in the drop-down ComboBox and calls PerformClick on the Open or Save button directly. That click runs the dialog's own logic on the UI thread, inside the tick handler. If that logic shows a MessageBoxForm, the modal loop runs nested under my tick, and the box only gets answered if a later tick can reach it. The synchronous click is the thing I have to stop. Message boxes already use BeginInvoke when InvokeRequired, but on the UI thread they are also answered inline, which nests in the same way.

My fix is to post both actions with f.BeginInvoke, so that each tick only queues work and then returns. Once the file dialog's box is up, a later tick sees it and answers it. I also take a snapshot of the forms first and skip the file dialog whenever a visible MessageBoxForm exists. The file dialog stays Visible underneath the box it shows. Without that guard I would type the file name again and post a second Save click while the box is still waiting. Always using BeginInvoke, instead of a separate path for each thread, keeps the answer on the box's own thread and off the tick's stack.

A test should pin down that an export which overwrites an existing file finishes, and that the box is recorded in Messages. Separately, the export code now sets InitialDirectory to the project folder when it exists. The alarm test now counts rows before and after the change instead of assuming a specific fault code.